Every call into a shared manager or system in this level-flow code currently goes through the generic singleton wrappers, written as TSingleton<X>.S or TMonoSingleton<X>.S. Event and panel identifiers are also cast to int at every call. This makes routine lines noisy and easy to get wrong. It also differs from how the rest of the game code is meant to read. Each manager should be reachable directly by its own name, and event and UI ids should be passable as their enum values. Runtime behaviour must stay the same.

This level manager does its work through singletons reached via generic wrappers. In OnSingletonInit it registers OnReLife on TSingleton<EventSystem>.S with (int)EventID.ReLife. The start and restart paths send (int)EventID.DestoryAllEnermy and then tell TSingleton<SpawnMgr>.S to start or restart spawning. LevelComplete and the death path open panels on TMonoSingleton<UIMgr>.S, again with an int cast on UIID. None of the logic is wrong. The trouble is that every caller has to know whether a manager is a plain or a Mono singleton, and has to cast the ids by hand.

I am switching every call site to EventSystem.S, SpawnMgr.S and UIMgr.S, passing EventID and UIID values directly. This assumes each of these classes exposes a static S of its own, probably inherited from its singleton base. It also assumes EventSystem.Register/Send and UIMgr.OpenTopPanel accept the enum types. Another option is a local alias or a helper in this file. I am not taking it, because the other callers (the plane control, the boss classes) are being changed the same way, and one consistent idiom across the project beats a per-file shortcut. Some of those callers already pass EventID uncast, so enum-typed overloads probably exist for EventSystem. I still need to confirm that UIMgr.OpenTopPanel takes UIID.

The order of operations must not move. The "clear enemies, then spawn" order is kept in both the start and restart paths. AddWave runs before the WaveAnimPanel opens, and the wave-40 special-coin rule depends on that. The boss-wave branch on death must still choose ContinuePanel for a non-boss wave and WaveAnimPanel for a boss wave. A test should pin down the ReLife registration, that order of DestoryAllEnermy then spawning, and the panel chosen on death for boss and non-boss waves.